With subtype names ignored, all-caps names are still cut down to a single trailing capital. So Level.SEVERE matches Level.FINE, and MAX_VALUE matches MIN_VALUE. Unrelated code is then reported as duplicate. Only camel-case type names such as FilterReader should be shortened. Constants and acronyms like SEVERE or URL should stay whole, so these false matches stop.

In ModeThree, the writer's append walks back from the end of the text. It stops at the first upper-case character and keeps only what follows from there. For FilterReader that gives Reader, as intended. For an all-caps word, the walk stops on the very last character. SEVERE and FINE both become "E", and MAX_VALUE and MIN_VALUE both become "E" too. That is why lines which differ only in such constants compare as equal. The cause is that "upper-case letter" is too loose a boundary.

I'll tighten the stop condition so the cut happens only where an upper-case letter directly follows a lower-case one. A name with no such place runs the loop down to zero and passes unchanged. FilterReader still becomes Reader. I'll update the doc comment to say so.

The test should use Level.SEVERE against Level.FINE and MAX_VALUE against MIN_VALUE, with a third line that is identical. The false flag probably means "must not match", so the test should show the two texts no longer compare as duplicates. The existing FilterReader and FilterWriter case under +ignoreSubtypeNames keeps checking camel-case shortening.